The semicolon-separated text import misreads quoted fields whose text starts with a semicolon, such as `";abc"`. The opening quote is taken as a complete field, so the value is split and later columns shift. Quoted text should be kept whole however it begins.

`ParseLine` splits the line on semicolons. When a part starts with a double quote, it keeps joining the following parts until the accumulated value ends with a quote. A part that is only `"` both starts and ends with a quote, so the loop never runs. That is what happens when quoted text begins with a semicolon: the split leaves the opening quote alone in its own part, and it is taken as a finished field. The rest of the quoted text then becomes separate fields. I change the loop condition so a value of length 1 keeps joining. After the first join the value is probably longer than one character, so the usual check for a closing quote takes over from there.

An empty quoted field `""` has length 2 and still ends right away. A lone quote that is the last part of the line now runs into the existing premature-end path instead of passing through quietly. I update the summary comment to match. A test should check that `";abc";x` gives two fields, the first holding the semicolon. It should also check that `"";x` is still an empty field, and that a trailing lone quote takes the end-of-line handling.